There is no automated check that a table from the dictionary editor can be appended to an open export package and then restored elsewhere. Today the table tests cover creating, updating and deleting dictionary tables, but nothing confirms that a processed table put into a package with `ExpAnexarTabela` comes back with the right rows, keys and decimal values when the package is extracted into a different database. A regression there would silently break data handed to devices. I want a test that proves this round trip keeps the data intact and cleans up after itself.

The existing tests in this class build tables through the `Atualiza` helper, drive `Ldx_PckEd` and check the LDXED catalogue with `_cn.Select`. None of them exercise the export side: creating a package with `DBSQL.ExpCriar`, appending a table through the editor's `ExpAnexarTabela`, closing it with `DBSQL.ExpFechar`, and reading it back with `DBSQL.ImpExtrairTabelas`. Those calls already exist, so this is about coverage only. The `DBSQL` type probably lives in the `ralraro` namespace, so the file needs that using directive.

I prefer a real end-to-end check over inspecting the package contents directly. I create VENDA with a `Codigo()` key, a string DESCR and a decimal VALOR with scale 2, insert two rows, register the table with `AddTable("VENDA", TPDIC.PDA)` and require `ProcessaDicionario` to succeed, because the editor must know the table before it can append it. Then I extract the package into a fresh SQLite file opened with `Pooling=false`, so no pooled handle keeps that file locked when I delete it at the end.

The assertions need to pin down what usually goes wrong. The record count must be 2. Ordering by CODIGO makes the first row 'Caneta'. The second row must carry CODIGO 2, which shows the generated keys survive the trip. Its VALOR must read as exactly 1m, which shows an integer-looking input to a decimal column comes back as a decimal. I dispose the data table before leaving the connection's using block, and delete both the package and the destination file so repeated runs start clean. The package path comes from `_arquivo` with a `.zfx` extension, and the destination uses a `.destino.db` suffix, so neither collides with the test's main database.